The row and column guards in the table element's editing code test data-source modes called HoldsData and TableOfContents, but the surrounding comments describe these modes as a table filled from typed text and a table in multilayer mode. Anyone reading the guards has to translate between the names and the meaning, which makes it easy to get a check wrong. The guards should refer to the text-matrix and multilayer modes by names that say what they are. Which modes allow or reject each operation, and the errors raised, should stay the same.

Today, adding plain text rows throws InvalidOperationException("Err_TableBoundToLayer") unless the mode is HoldsData or TableOfContents. Adding key-based rows throws when the mode is one of those two. The two column-adding paths, including AddColumns_Impl, throw when the table is not transposed or when the mode is one of those two. The key-replacement path, after saving a memento, throws a bare InvalidOperationException when the mode is HoldsData. The comments next to these guards talk about "typed text" and "multilayer mode". The names do not say that, so the logic is right but hard to read.

I will rename only the mode references in these guards, to TextMatrix and Multilayer. Every comparison keeps its shape, so each guard still admits or rejects the same set of modes. I am not rewriting the conditions, for example with a helper such as "is text-backed". That would be a larger change, and it would hide the one place where only the text-matrix mode is rejected, not both modes. Before I finish, I need to confirm that the enum declaration actually carries these two names and that they map to the values HoldsData and TableOfContents had. Other places that branch on these modes probably need the same pass. The XML loader reads sourceMode through XmlTools.ParseEnumAttribute, probably by member name. If so, a plain rename could make older saved documents fall back to the default mode, and that needs a look.

Tests should confirm that behaviour is unchanged. Plain text rows are accepted in the text-matrix and multilayer modes and rejected with Err_TableBoundToLayer in layer-bound modes. Key-based rows are rejected in those two modes. Column additions are rejected when the table is not transposed and in those two modes. Key replacement is rejected only in the text-matrix mode. A round trip through save and load should keep the source mode.